When an experiment launches a child process through MainLauncher, the child does not get the editor's system properties or class path. The command carries only the runtime, the program file, the main class and its arguments. The child should start with the same -D properties and class path, as a java child would.

Today buildLaunchCommand adds the runtime (javaCommand), then this program's assembly file, then the main class name and its arguments. No properties and no class path reach the child. MainLauncher is gaining java-style option handling: -Dkey=value and -Dkey set a property, with -Dkey meaning an empty value, and -cp or -classpath set java.class.path. That handling stops at the first argument that is not one of these options. So the order matters. The properties and the class path have to sit after the program file and before the main class. If I appended them after the class name, MainLauncher would hand them to that class's main as ordinary arguments. I'll call appendEnvironmentProperties and then appendClassPath just before appendMainClassNameAndArguments, and rewrite the doc comment to explain the required order.

Those two helpers probably already exist for the java launch path, but I still need to check that they write -D and -cp in the form MainLauncher now parses. The launcher-side test should pin down three things: a property with a value, an empty-valued -Dkey, and the class path, all given before the class. It should also cover -cp given without a path, which makes MainLauncher print an error.